When quantity, unit price or tax rate is edited on a charge line, the tax amount (NewRateAmount) and the total (Amount) can come out one cent off. The arithmetic runs in binary floating point, so products that should land exactly on a half cent may be rounded the wrong way. The comments promise rounding half away from zero and a total that always equals net plus tax. These figures go on invoices and stock documents, so they must match what a person gets by hand, and must agree with the net amount, which is already exact.

In the UnitNumber and UnitPrice branches of this cell-change handler, NewAmount is already computed in decimal through GHelper.Round. NewRateAmount and Amount are not. They convert quantity, price and TaxRate with Convert.ToDouble, multiply in double, and call Math.Round with two places and MidpointRounding.AwayFromZero. Amount is the rounded net plus the rounded tax, so that it matches the two figures on screen. The comments give worked examples such as 3 × 12.50 at 0.06 giving 2.25, and 37.50 + 2.25 = 39.75.

The fault is in the double step. Most decimal prices and rates, 0.06 among them, have no exact binary form. A product that is a half cent in decimal can land just below or just above the midpoint as a double. AwayFromZero only helps when the value sits exactly on the midpoint, so a figure that is a hair under rounds down and the displayed tax loses a cent. The net column is computed in decimal, so the same row can mix exact and inexact arithmetic. The inputs already come from GHelper.GetDBDecimal, so going through double throws away precision we had.

My fix is to do the sums in decimal and keep Math.Round with MidpointRounding.AwayFromZero. Decimal holds these base-ten values exactly, so a true half cent stays a half cent and rounds away from zero as the comments say. I could route everything through GHelper.Round, since NewAmount already uses it. But I have not checked which midpoint rule it applies, and changing the rounding rule is not my aim here, so I keep the explicit call. The formulas keep their shape: Amount still adds the separately rounded net and tax and does not round the gross once. That behaviour is documented on purpose.

A few edge cases need care. The cells will now hold decimal rather than double values. That fits NewAmount, but I should check whether any grid column or later code expects a double. Decimal has a smaller range than double, so an absurd entry would raise an overflow. The surrounding catch already handles exceptions from this block. strUnitNumber and strUnitPrice go through Convert.ToDecimal, as they already do for NewAmount, so parsing behaves the same as on that line. The same double-then-round pattern appears in other CRM and inventory forms: the tax-amount activation path, and plain Amount = quantity × price with AwayFromZero. They all need the same change so every screen agrees, and one comment that says the tax "is computed in double" needs rewording.

A test should cover both branches, UnitNumber and UnitPrice. It should check the worked examples in the comments, for instance 2.25 for tax and 39.75 for Amount from 3 × 12.50 at 0.06. It should use inputs whose tax falls exactly on a half cent but cannot be held exactly in binary, and assert the result rounds away from zero. It should also check that Amount always equals NewAmount plus NewRateAmount to the cent, that the stored values are decimals, and that a zero or empty rate gives zero tax.